The dongle and USB device tests each repeat the same boilerplate: start the simulator, open a GUI, connect, run the checks, and stop the device in a finally block. Bluetooth tests are being added too. The setup and teardown should be written once, so each test reads as just its checks and always stops the device.

Today every device test opens a Simulator and a GUI in nested using blocks, builds the BTSmartDev through a local Connect, and wraps the actual assertions in try/finally so dev.stop() runs even when an assertion fails. The Bluetooth tests need the same shape, so this would make a third copy. I'll add a helper to the static UI class that takes the simulator options, a connect function given the GUI and the simulator, and a test action given the simulator and the device. It disposes both and always stops the device. Connect gets the simulator because the Bluetooth connect waits on simulator output. A fixed connect per device type would not fit, because one of the USB tests attaches an onInputsChanged handler before start().

One edge case: if connect itself throws, there is no device to stop, so the try covers only the test action. The using blocks still dispose the GUI and the simulator in that case. The dongle and USB tests should then be rewritten to use the helper, with their assertions kept as they are. The existing tests must still pass, and the new Bluetooth tests exercise the helper end to end.